The report tests that check the Excel output reach into TestMailImport with reflection to set its private format field. They then call CallStoredProcedure(controlId, "Excel") directly. A comment gives the reason: the test schema did not yet have the favourite tables. That is no longer true. The reflection hack ties the tests to a private field, and it skips the real route by which favourites are run. The Excel-file tests should instead drive the production entry point that runs due favourites, so they show how reports are actually generated.

Right now the growth/re-order test builds one TestMailImport and sets UserId and Criteria on it. It sets the private "format" field to "1" through BindingFlags.NonPublic, then calls CallStoredProcedure for "529" and "517" with "Excel". Last, it reads DistReOrderLevelReport*.html and MTDYTDGrowth Report*.html from the reports folder. In normal use the format comes from the favourite that processData loads. The shortcut existed only because favouritereport and favouritereportusers were missing from the test schema. Now that they exist, I can seed them and call processData("Excel", "", "", 0, "", "", "").

For each of 529 and 517 I insert a favouritereport row for ADMIN. The id is the control id padded with zeros, and the row has format '1', action 1 and frequency 1. I set executedon to current_date - 1 so the favourite is due. Each row also gets a matching favouritereportusers row. Only 529 needs the DIST/DATE/NORM/UOM criteria; 517 gets an empty string. Then a single processData call runs both favourites. The generated file names probably carry a prefix from the favourite, such as the user or the title. So I widen the globs to *DistReOrderLevelReport*.html and *MTDYTDGrowth Report*.html while still asserting exactly one match with Single().

The shared helpers in the other analysis test file need the same move. Report() loses its format parameter and the System.Reflection import. ReportFile should clear both favourite tables and seed one due favourite. It can take an optional TestMailImport, so the "next report of the same instance" check still runs on the same object. The tests should pin down that a due favourite's own format and criteria produce the expected html or csv contents.